Each Track picker row needs a way to report which tag it stands for as a tag id, without the caller unpacking the row's optional tag. The "Not tracking" row has no tag and should report the "no tag" id. Code working with a picked row can then compare and store ids directly, with no null checks.

TrackTagChoice is a record that wraps a nullable BaseTag. The null case is the stop-tracking sentinel, which IsStopSentinel reports. Name falls back to "Not tracking" when the tag is null. Today, anyone who wants the tracked tag's id has to reach through Tag and handle the null themselves. The map surface keeps a tracked-tag id, and it probably wants a plain TagId from the selected row.

I'm adding an Id property that returns Tag?.Id and falls back to TagId.None for the sentinel. This mirrors how Name already falls back. It also lets the row hand out an id the way other picker entities may, which still needs a look against IPickerEntity. Using TagId.None rather than a nullable TagId keeps callers free of null handling. A test should check that the sentinel's Id equals TagId.None and that a row built from a real tag returns that tag's Id.